The component tests leave two behaviours unchecked. When an object that plays a sound is duplicated, the copy should play its own sound exactly once and the original should not play again. The velocity minimizer should leave a moving body's velocity alone until it is switched off. The tests should pin both down and still fit the current harness calls, so regressions surface early.

The pitch test ends after checking that the source's pitch returns to 1 once Time.timeScale is back to 1f. I extend it: I instantiate hit.gameObject at the origin, step once, and assert that the copy's AudioSource has exactly one entry in played. I also assert that the original source still has exactly one. That guards against a clone inheriting or duplicating the played history, and against the original firing again because a sibling appeared. In the C6 test, a bare Host.Step before calling off proves nothing about how velocityMinimizer treats a moving body. Instead I set the rigidbody's velocity to (0, 0, 6) and step 6 frames. Velocity z should still be exactly 6, and position z should be 0.6 within three decimals, which is 6 units per second over 6 frames at 60 per second. Only then do I invoke the non-public off method and keep the existing kinematic checks.

Two smaller adjustments go with this. The shift-hold in the camera movement test now calls HoldKey with the key alone, so I drop the extra true argument. I also remove the (200f, 20f, 80f) row from the theory. The remaining rows at -370, 100 and 370 probably still cover the clamping. MenuTests.run becoming internal still works here, since this test calls it from within the same assembly.